The static page file name for each news item is built from the stored time's hour, minute, second and year, with no padding. Items created on different days, or at different times that run together as the same digits, end up with the same name and overwrite each other's page. Each item should get its own name, worked out the same way everywhere the name is used.

Today this page fills TextBox6 by joining time.Hour, time.Minute, time.Second and time.Year as plain numbers. The month and day never appear, so the same time of day on any two dates in a year gives the same name. Because nothing is padded, 1:11:05 and 11:01:05 in the same year also give the same name. I will switch to the fixed-width pattern yyyyMMddHHmmss. Every part then has a set width and the date is included, so two different seconds can never share a name. It also sorts in time order.

The name only works if every place that builds it agrees. That includes the news, download and shop modify and delete pages, the add-news page and the template regenerator that writes the .html files. All of them need the same format. On the add-news page I will derive the name from the text already in TextBox3 instead of calling DateTime.Now again, so the name matches the time that gets stored. Pages already on disk still carry the old names. They probably need regenerating through the template page, or delete and modify will miss them. A test should check that 14:03:09 on 5 May 2023 gives "20230505140309", that 1:11:05 and 11:01:05 now differ, and that the regenerator and the delete pages produce the same string.